On the results form, both case steppers share one position. When I step through the seismic/tsunami (tie-rod and wale) results with the Btn_gm buttons, the other results panel's case position moves too, and the reverse also happens. Each stepper should keep its own position so browsing one panel doesn't disturb the other.

Right now frmRslt keeps a single Index field. FrmRslt_Load sets it to 0 with a comment saying both steppers share it. The Btn_gm handler reads Index into wv and picks first, previous, next or last (last is Rst.vcnt - 1). It then writes the result back to Index and calls Set_Result_Dtz with it. Because the other stepper also uses Index, moving one side leaves the other side at a stale or out-of-step position. That side's next step then starts from the wrong case. The simplest fix is a second field, IndexTz, declared next to Index, which only the seismic/tsunami stepper uses. I'd rather keep two separate integers than rework this into a shared helper with per-panel state.

Load has to reset both fields to 0, and the old comment needs rewording because the two no longer share a position. The other stepper's handler should keep using Index, but I still need to check that nothing else reads Index expecting the tz position. A test should step the tz panel to the last case and confirm the other panel's position doesn't change. It should also check that first, previous, next and last on the tz panel still stay within 0 to Rst.vcnt - 1.